When a player taps a cross-promo daily quest whose crossGameData is null or has fewer than three colon-separated fields, the handler throws. The quest status then never updates and the store redirect never happens. Malformed or missing data should still let the tap complete.

The tap handler plays the tap sound and then splits _questData.crossGameData on ':'. It reads items[2] with no checks. A null crossGameData throws on Split, and fewer than three fields throws on the index. Both happen before Quests.UpdateCrossGameStatus and QuestsWrapper.ResetCrossGameDataAvailable run, and before the redirect, so one bad record blocks the whole flow. I would rather guard the read than wrap the handler in try/catch, because a catch would also hide real failures in the status update. I use a null-conditional Split and a length check, and fall back to a null currentQuestId.

Whatever later uses currentQuestId probably needs a look to confirm it copes with null. Edge cases are null data, an empty string, one or two fields, and exactly three fields. Tests should pin down that the status update still happens with bad data and that a well-formed string still yields its third field.